Removing items by key and listing items in the host configuration each read the XML file their own way, not through the shared loading path. Loading should behave the same in every operation, including when the services run under Mono.

Right now the remove-by-key method and the items getter each call XmlUtils.LoadObject<HostConfiguration<TItemConfiguration>>(_fileName) directly inside the AutoLock. Any handling the class puts around loading therefore skips these two operations. That matters because we are making the services run under Mono, where some defaults differ from .NET. The service host, for example, now has to set the configuration name itself because Mono leaves it empty. A divergent read path is exactly where such differences slip through. So I route both through LoadConfiguration(), keeping one place to adjust how the file is read.

I do not copy fixes into each call site, because they would drift apart again. The rest stays as it is. The lock still wraps the read. Removal still drops every item whose key matches and saves even when nothing matched. The getter still returns a detached collection, so changes to it are not written back. I should check for any other direct LoadObject calls in the class. Tests should cover removal and listing against a real file and confirm they match what the other operations see.